Calls to SafeInvoker.Call across the editor wrap every lambda in an explicit (Action)(...) cast. This adds noise and extra parentheses at each UI-thread call site. The lambdas should be passed directly so the code is easier to read, with UI updates behaving exactly as before.

In SetTestStarted and in the method that reports test results, the UI update reaches SafeInvoker.Call as a lambda cast to Action. The first lambda sets ioConnectionStatus and ioLoginStatus to Unknown and writes the "Validering startet" text to laStatus. The second applies the computed connection and login statuses and writes the "Sidste validering afsluttet" text. The cast is probably there because the parameter was once a plain Delegate, which a lambda cannot convert to without a target type. SafeInvoker.Call probably accepts an Action now, which makes the cast redundant, but I still need to confirm its signature. I'm dropping the cast and keeping the lambda bodies and the control argument the same, so behaviour does not change.

The same cleanup applies to the video surveillance view and other call sites, so they stay consistent. The main risk is overload ambiguity. If Call also has a Delegate or Func overload, the bare lambda could resolve to a different overload or fail to compile. The build will show that, and no new test is needed. A quick manual check that both status indicators and the label text still update on the UI thread after a validation run is enough.